The migration test that converts an old hanbai200 database into the new schema does not cover invoice issue history. Customers, products, sales lines, staff, company name and counters are all seeded and asserted, but the old `sei_hakou` records are not. That means nothing guards the conversion of issued-invoice data into `seikyu_no`. The most important part is combining the old separate issue date and issue time into a single `発行年月日時間` value. Without this coverage, a regression in how issued invoices carry over after upgrade would go unnoticed.

The existing migration test seeds a legacy database through `TestEnv.Exec` on the `uri` and `com` databases. It inserts a customer, a product and a two-row `urimei` slip for system sales number 40, then a staff member, a company name and a slip-number counter. After the conversion it asserts on the new `kokyaku`, `syouhin`, `urimei`, `syain`, `jigyousyo` and `bangou` tables. Invoice issue records in `sei_hakou` are never seeded, so the conversion path that produces `seikyu_no` runs over an empty table and its output is unchecked.

I want to add one `sei_hakou` row that ties into the data already seeded: invoice number 60, closing date 20190331, sales number 40, customer system number 5, and an amount of 240 matching the slip total. The date is 20190402 and the time is 93000. I pick that time because it has only five digits. The converter must zero-pad it to six before concatenating, which gives "20190402093000". A naive string join would yield a thirteen-character value and the assertion would catch it. Reusing sales number 40 and customer 5 is better than an unrelated record because it keeps the fixture coherent, and it would still work if the converter joins against the migrated slip or customer.

The assertion pins down exactly one `seikyu_no` row and its `発行年月日時間` value. I'm keeping it to that column rather than asserting every field. The combined timestamp is the transformation most likely to break, and the other columns probably pass through more or less directly. Whether the converter already pads the time correctly still needs a look. If it doesn't, the test will expose that, and the fix belongs in the conversion code, not in the test. No other code needs to change.